The grid command handlers use inconsistent names for the same toolbar actions. Clone, New, Create and Remove appear in different components. The command vocabulary should be unified to Add, Copy, Edit and Delete, so that every grid component reacts to the same commands in the same way.

In VariablesComponent, HandleCommandButtonClicked switches on args.CommandType. GridCommandType.Clone fetches the single selected id from JsGrid, asks ViewModel.GetItemAsCopy for a copy and opens the editing window with it. GridCommandType.New opens the window with ViewModel.GetNewItemForEdit(). Other grids say Create, New or Remove for the same actions, and some already say Add and Delete. The enum is being narrowed to Add, Copy, Edit and Delete, so the old member names have to go from every switch. Keeping aliases in the enum would leave the duplication in place, so I am renaming the call sites instead.

Here that means Clone becomes Copy and New becomes Add. The bodies stay as they are, and the Edit case is untouched. The comment still says "clone", which is acceptable because it describes the behaviour. The other simple grids get the same treatment. Any remaining reference to Clone, New, Create or Remove still needs a search, probably in the toolbar buttons that raise these commands as well. A test should check that Copy opens a copy of the selected row and Add opens a new item.